Several local names in the reward sequence screen do not say what they hold, and that makes the reward logic slower to read and review. The counter in PreCountRewards is called returnInt. The loop variable and the parameter that each hold a single currency entry are called currencies, which reads as if they were collections. The same cleanup is going on in other menus, where kvp, flag, tempPower and single-letter cost factors get clearer names. The wanted result is clearer names only, with the same reward counting, the same currency cards and the same log text as today.

PreCountRewards adds up how many reward cards the sequence will show. It counts units with a non-null value, items the DB can find, currencies that are non-null with a positive amount, and non-null pets. It adds one more for positive energy and one for a side quest. Then it subtracts one, so a single reward gives 0 and turns on oneItemOnly, while no rewards or a null response gives -1. The accumulator is named returnInt, which says nothing except that it is returned. I rename it to count. The arithmetic and the final decrement stay exactly as they are, because the comments tie the 0 and -1 results to whether the summary is skipped, and that behaviour must not shift.

The currency path has the plural problem. The loop over response.curAdded binds each currAddedObj to currencies, and SetCurrencyData takes a single currAddedObj under the same plural name. A reader skimming SetCurrencyData could assume it iterates a list, when it only reads amount and currencyType from one entry. Renaming both to currency fixes this. Inside SetCurrencyData the uses are the zoop text ("x" plus the amount), the switch on currencyType, and the error log for an unknown currency type. The log message text does not change; only the variable it concatenates is renamed.

I considered going further, for example extracting the per-category counts in PreCountRewards into helpers or sharing the null checks with DoCurrency. I am not doing that. The counting rules are meant to mirror what each Do method shows, and the comments already say the unit count can differ from what DoCharacters shows. Restructuring them while renaming would mix a behaviour-sensitive refactor into what should be a pure naming pass, and would make the review harder.

There are no real edge cases, since only identifiers change. The one thing to check is that each rename is complete and does not shadow anything. The foreach variable currency is scoped to the loop and is passed to SetCurrencyData twice, once for rewardCardItem and once for the freshly instantiated rci. Both calls must pick up the new name. Inside SetCurrencyData, the parameter must not clash with a field called currency on the class; I'll confirm no such member exists. Since C# resolves these at compile time, a successful build is most of the verification.

The same pass covers other menus. In the battle reward list, the loop variable kvp over QuantityChanceItem entries becomes drop, since it is not a key-value pair. In the PvP team select screen, tempPower becomes power and flag becomes canStart. The refresh cost factors c, b and d become names that match their GSProperties keys: refreshCostExponent, refreshCostMin and levelMultiplier. The cost formula keeps the same operands in the same positions.

For tests, nothing new is needed for behaviour. If there is coverage around PreCountRewards, it should still pin the three cases: a single reward returns 0, an empty or null response returns -1, and a currency entry with zero amount is not counted. For SetCurrencyData, the zoop text should still read "x" plus the amount for both known currency types.